The substring function keeps its start and count arguments in variables named i1 and i2. Those names do not say which is the position and which is the length, so the Substring call is easy to misread. Give them descriptive names, with behaviour unchanged.

Right now the function converts Values[0] to a string. It rounds Values[1] and Values[2] with System.Convert.ToInt32 into i1 and i2, then returns s.Substring(i1, i2). Any ArgumentOutOfRangeException is caught. The comments already talk about "the start" and "the count", but the variables don't carry that meaning, so a reader has to work out from Substring's signature which argument is which. Renaming them nFirst and nCount makes the call read as what it does. That matches the nCount naming I'm giving the related count-only function. I'm keeping the ToInt32 rounding and the catch exactly as they are, without clamping or validating. This is a readability change only.

The edge cases the comments describe don't change. A start of 1.5 rounds to 2. "abcdef" with 2 and 3 gives "cde". A negative value, or a start plus count past the end, such as 4 and 3 on "abcdef", still throws and lands in the same catch. Both variables are used only inside this method, so nothing else should need updating, though a quick search is worth it. Existing tests should pass as they are. At most, one test should pin "abcdef", 2, 3 to "cde" and one should pin that the out-of-range case still takes the catch path.